The MSSqlTool tests still carry a "K13" prefix in the names they make up. It shows in the compiled assembly names, in the connection string host and catalog, and in the environment variable given to -addenv. The same kind of code prefix shows up across the other test suites too. That prefix means nothing to anyone reading the tests or their output. The fixture names should be neutral and say they belong to tests, and the tests should check exactly what they check now.

These tests build their fixtures from literal names. Check_ReportsTheLevelsAnAssemblyMeets compiles an assembly called "K13Clean". CheckSafe_FailsWithTheBrokenRule builds "K13Check" plus the absolute hash of the source. ConnectionString_HoldsForTheGroupsThatFollow passes "Data Source=k13host;Database=k13cat" and asserts that exact text comes back in the verbose output. AddEnv_IsOneBatchWhenTheValueHoldsTheLettersGo passes K13CAT=CATEGORY and looks for "Add envvar = K13CAT=CATEGORY" followed by a newline. None of these names mean anything to the tool. They are only labels, so renaming them to a "Tests"/"test" scheme changes what a reader sees and nothing the tool does.

The host, catalog and variable names appear twice, once in the input and once in an assertion, so each pair has to move together. In the connection-string test, the string after "-c:" must stay identical to the one the assertion expects. The addenv variable must also stay identical between the argument and the expected line. The addenv test depends on the value holding the letters "go" so that the batch could be split. That is why CATEGORY stays as it is and only the variable name changes. The new name must not bring in a "go" of its own. TESTCAT is fine, since its only "G" is in CATEGORY.

The other test suites get the same treatment with their own neutral names, for example TESTS.LOGGER and TESTS_NET_PLATFORM. I keep these compile names distinct from one another so the generated assemblies don't collide in the temp folder. The assertions keep their shape, so the tests pin down the same behaviour as before.